On Linux the comparison report can't embed fonts through the subsetting path. The font-package library that subsetting relies on exists only on Windows. Linux builds should still produce reports, embedding the whole font wherever a subset can't be made.

This file holds the TTFCFP_* flag constants and the unmanaged Allocate callback, which are the plumbing for the Windows font-package library. There is no Linux library to call with them. The callers want a subset so the embedded font stays small. Glyph ids are kept in place, so the cmap and PDF widths stay valid either way. That means an unsubset font is an acceptable result, only larger.

I'd rather not fake a subset or throw. Instead, on Linux, Subset(byte[] font, ushort[] glyphIds) returns null, meaning "keep the whole font". This means FontFace.Subset(string) has to become byte[]? and document the null. The report's drawing code falls back with `?? face.Data`. Any other callers of FontFace.Subset probably need the same null check. A test should pin down that a Linux report still embeds the face and renders its text, and does not drop to Helvetica.